When the subassembly proxy DLL fails to load, the error is silently swallowed, and later calls fail with no indication of why. Compile failures also print only a collection type name instead of the actual compiler errors. Both failures should surface the real cause.

Right now, the block that loads the proxy type, finds GetOutputParameters and creates the instance catches every Exception and does nothing. If the template no longer contains the expected class, loading "succeeds" silently, and _subassemblyProxy and the method fields stay null. The failure then shows up later as an unrelated null dereference. I'll keep the exception and rethrow it as an ApplicationException that names dllFile and carries the original as its inner exception, so a TypeLoadException still shows up in the printed output. This follows the pattern the compile path already uses. As the comment there notes, throwing escapes the static constructor, so later uses get a TypeInitializationException whose inner chain holds the real cause.

The compile error message calls results.Errors.ToString(), which only gives the type name. I'll join each CompilerError, cast via LINQ, on Environment.NewLine so the "error CS…" lines show up. Tests should check for "error CS" in the compile-failure output and for "TypeLoadException" when the class name in the template is changed.